The season/rate copy dialog still sends its season copy and seasonal rate copy through the TorvaTix data layer. That work belongs with the GenaRes layer, which should own reservation rate data. The copy should go through GenaRes, with the same behaviour for chain and non-chain setups.

In the OK path of frm_GRSetRatCopy, when m_bZalriTroSetup is True, the form calls TorvaTix.GRCopySeason with the source and destination season IDs and the four confirmation and cancellation codes. It then calls TorvaTix.CopyYieldSeasonalRates. Any other setup makes only the rate copy call. Both branches then set DialogResult to OK. The calls are aimed at the wrong module. I will point them at GenaRes and keep the arguments and their order unchanged. I am not adding a wrapper or a shim in TorvaTix, because a direct call is simpler and leaves no second route to the same work.

GenaRes probably already exposes GRCopySeason and CopyYieldSeasonalRates with matching signatures. I still need to confirm that, and check whether other callers of the TorvaTix versions exist or whether those versions can go. A test should run the dialog in both setup modes. The chain setup must copy the season with all four codes before the rates. The other setup must copy only the rates. Both must close with OK.